Many forms under Telbelor.WinUI.Forms carry using directives for namespaces they don't use, some of which name other products or old layouts. The clutter hides real dependencies and may block builds where those namespaces aren't referenced. I want these files to keep only the imports they actually need.

This form imports several namespaces it never uses: CustomerForms, ClassHelper.New, Forms.Product, DA.Dto, OtherControls and Forms.Print. Sibling forms have the same problem. Some pull in namespaces such as NornevelClient, Negar2, QUALALIO or JetPos table adapters that probably don't belong to this project's references at all. Each dead import is a compile failure waiting to happen if that assembly or folder is moved. It also misleads readers about what the form depends on. I could add stub namespaces or keep the references around, but cutting the unused directives is simpler and changes no behaviour.

The risk is a namespace that is only used through an extension method or a type that also exists elsewhere. So in this form I keep every import that might supply one, like the static import of AddProductFromAnbardariForm, Kiccc.Ing.PcPos and PcPosClassLibrary, and I rely on a full build as the test. The build has to succeed with no new ambiguity errors, and the forms should open and print as before.